The UI workflow tests keep their own UI handle and their own boot-and-load-UI step, so any other fixture that needs a loaded UI has to copy that setup or inherit all the workflow helpers. The input helper is also just called "Press", which hides that it raises the button event and has it handled at once, with no frame run. Tests that press and then step frames read as if the press itself waits for a frame. The loaded-UI setup should be shareable, and the press helper's name should say it acts immediately, with no change in how any test behaves.

Today UIWorkflowTestBase derives from GameTestBase and adds two things itself: a protected UIManager field named UI, and LoadUI, which calls Boot and then stores the result of UIWorkflowScene.Load. It also has a static Press helper that takes an InputManager.Action and calls RaiseButtonPressed on Rewired player 0 with the action's name. Every popup, settings and screen test builds on these three pieces, reaching the scene through UI and driving input through Press.

The first need is reuse. Loading the UI scene on top of a booted game is not specific to workflow tests, but right now the only way to get it is to inherit from the workflow base, which also brings in the popup helpers. I want the UI field and LoadUI to sit one level up, in a UITestBase that probably derives from GameTestBase. The workflow base then derives from that and drops its own copies. Its subclasses keep using UI and LoadUI under the same names, so the tests keep compiling untouched. I still need to check that UITestBase exposes UI as protected with the same type and that its LoadUI boots and loads the same way; otherwise tests calling LoadUI would start from a different state.

The second need is naming. Press fires the event and it is handled in the same call. The tests rely on that: in the message popup test a Cancel press is followed straight away by an assertion on the dismissed list, with no frame in between. Other tests, like the reset-progress one, press and then run EngineLoop.RunFrames(2) before checking that the popup is disabled, so a reader cannot tell whether the press or the frames did the work. Renaming the helper to PressNow, with a summary saying the press is handled at once and no frame runs, makes the timing explicit at every call site. It also leaves room for a frame-driven press helper later without a clash over the plain name.

I could have kept Press and only added a doc comment, but the comment does not show at call sites, and that is where the confusion lives. I could also have made Press run a frame itself, but that would change timing in tests that assert between the press and the next frame. The message popup test is one of them: it presses Cancel, then checks the dismissed list before any frame runs. Behaviour must stay exactly as it is, so a rename is the smallest honest fix.

Since Press is protected static on the base, every subclass call must move to the new name, or the build breaks. In this file that means the UIPopupTests calls for Cancel, Confirm and Gameplay_MotherHelp. UISettingsTests, which also derives from UIWorkflowTestBase, presses Cancel, Navigate_TabLeft and Navigate_TabRight and needs the same rename. I should search the project for any other subclass still calling Press, and for code outside these fixtures that set up UI by hand and could now use the shared base.

The tests themselves are the check. No assertion changes, so they should all pass as before. The ones that pin the immediate handling matter most: the cancel on an ask message, checked before any frame; the timer message, where a Confirm press must not dismiss it; and the "the notice takes the input first" ordering check. If any of these starts failing, the move or the rename has changed behaviour rather than just structure.